The mounted drive mishandles a few file-handle cases. Truncating a directory deletes it from the device and creates an empty file in its place, when it should be refused and left untouched. A device file opened for reading or writing is not closed at cleanup if the first read or write returned nothing. It is also not closed before a delete-on-close removes the item. One copy path reports success after a refresh even when the result is not a directory. These cases should fail cleanly and leave no device files open, so that devices keep working over long sessions.

In the Truncate branch, when a context exists, the code calls RemoveStorageItemSync on the node's item and calls RefreshParent. Only then does it check IsDirectory, and the check just logs a warning. It goes on to clear the context and switch the mode to CreateNew. A directory is therefore deleted from the device, and an empty file is created under its name. The warning arrives after the damage is done. I want the directory check to come before anything is removed. The branch should return ERROR_ACCESS_DENIED, keep the warning, and leave the device alone. I considered recreating the directory afterwards, but refusing up front is simpler and loses no data.

ReadFile and WriteFile call OpenFile on the device and set TempFileMode. They set FileIsOpen only when ReadFile or WriteFile returns a non-null handle. Cleanup closes the device file only when FileIsOpen is true. So if the first transfer returns null, the device file stays open with no flag recording it. Cleanup then skips the close, and a later call probably runs OpenFile again on a file that is already open. The fix is to set FileIsOpen as soon as OpenFile has been called, and not only after data comes back. If OpenFile throws, the flag stays false, which is still correct. I still need to check which condition guards the OpenFile call. It is probably TempFileMode or FileIsOpen, and it should not re-open the file once the flag is set.

Cleanup has a second gap. When DeleteOnClose is set, it goes straight to DeleteFile and never closes a device file that is still open, because the close sits only in the else branch. I will close the file first when FileIsOpen is true, and then delete. I prefer putting this in Cleanup rather than in DeleteFile, because Cleanup is where the handle's lifetime ends. DeleteFile is probably also reached by other paths where no file is open. The doc comment on Cleanup should then describe the order: close first, then the deferred delete.

In the copy path, StorageItem is copied to TempFolder plus the filename, and then the code runs `if (result = context.Refresh())`. That assignment marks the operation successful as soon as the refresh works, even when the new context from _CreateContext is not a directory. The comment already says that result is set again in the directory case. So the intent is that only the directory outcome counts as success. I will test Refresh() without assigning it and rewrite the comment to match. I need to confirm that result starts out false in that method, so the non-directory path really reports failure.

The other changes that go with this one are separate. They guard a double observer subscription, lock the mount-point lookup, and fix the active-operation count. None of them touch this file's logic, so nothing else here has to move.

Tests should check that Truncate on a directory returns ERROR_ACCESS_DENIED and that the directory still exists on the device. They should check that a read or write whose first device call returns null still leads Cleanup to call CloseFile exactly once. They should check that delete-on-close on an open file closes it before DeleteFile runs. Finally, the copy path should report failure when the refreshed context is not a directory and success when it is.